The cloak-phase checks record sub-test outcomes under three different spellings of the test result: a "passed" value, a "failed" value, and a separate "fail" value, sometimes mixed within a single expression. It is unclear whether the two failing values mean the same thing, and the same inconsistency appears in other test files. Every sub-test in this file (the EOP check, report identifier, Tterminate, FOP, detach/re-ping, five-cloaks and 360-phase checks) should record its outcome with one pass value and one fail value. Pass/fail behaviour and limits must not change.

Right now the cloak-phase test sets outcomes with TestResult.Passed, TestResult.Failed and TestResult.Fail. The Tterminate check passes when the measured time is at most 0.028 s and otherwise sets Fail. The FOP check passes when the rounded frequency is between 127.5 and 128.5 kHz inclusive and otherwise also sets Fail. Every "not found" branch uses Failed instead. That includes a missing frequency message, a missing re-ping or detach, identical identifiers, a missing ID or report packet, too few cloak phases, and a missing PT phase. A reader can't tell whether Fail and Failed are meant to differ. Anything that later groups or reports results could treat them differently, so the same kind of failure could show up in two ways.

The root problem is that the result type offers more than one name for the same idea, and callers picked whichever was nearest. Other test files have the same mix, including the negotiation-phase RP timeout test and the RP and WPID tests in the 1.3.2 set. So the fix is a consistent rename across files, not something local to this one. I'm moving every call site to TestResult.PASS and TestResult.FAIL. I'm not choosing between Passed and Failed versus Fail because a single upper-case pair removes the question entirely. If the older members are later dropped, the compiler will flag any use I miss. The other route would keep all the names and map them to one value. That would hide the inconsistency instead of removing it, and leave the confusing choice for future code.

One spot needs care. After the loop over cloak phases, the EOP sufficiency check compares EOPSuff.TestResult against the pass value to decide whether to set a failure. That comparison has to use the same value the loop assigns, so both become PASS together. If only one side changed, EOPSuff could be marked FAIL even after a matching EOP was found. The mixed ternaries, Passed : Fail for Tterminate and FOP, both become PASS : FAIL. Their conditions stay exactly as they are: <= 0.028, and >= 127.5 && <= 128.5.

I'm deliberately not touching anything else. That covers the limits, the description strings (including the existing misspellings), the mapping calls, the measurement object for Tterminate, and the order in which tests are added to testobj. Changing wording here would blur the purpose of the change. In files such as the WPID test, a later UpdateTestResult call overwrites an earlier one. That ordering stays as it is; only the value names change.

Beyond this file, every remaining use of Passed, Failed or Fail across the project still needs a look. That includes any code that reads TestResult back, such as report generation, summaries, or comparisons like the EOPSuff one. If that code switches on the old names, it has to move too, or results could end up unaccounted for. I should search the whole solution rather than trust the files I have already edited.

Tests should confirm that behaviour doesn't change. Tterminate should pass at exactly 0.028 s and fail just above it. FOP should pass at 127.5 and 128.5 kHz and fail just outside that range, with the missing-frequency branch recording FAIL. EOPSuff should be PASS when any cloak phase has an EOP with power transfer status 3, and FAIL when none does. Each missing-data branch should record FAIL, and a reporting round trip should show one pass value and one fail value only.